For the ship-timing task and the Valentine's Day task, the countdown in the task detail view runs about sixty times too slow. It refreshes once a minute, yet the remaining time goes down by only one second per refresh. The displayed time should fall in real time, like the other timed tasks.

ShipTimeCount takes a refresh interval. It stores the seconds left in _countTime and registers DoShipTimeCount through TimerManager.Regist with a repeat count of _countTime. DoShipTimeCount lowers _countTime by 1 on each tick. The existing comment already admits the mismatch: when the ship task and the Valentine's Day task pass 60, each tick comes 60 seconds apart but removes only one second. So the countdown lags, and the registration repeats for far longer than the time actually left.

I could make the per-tick decrement scale with the interval. The simpler fix is to make these two callers pass 1, so one unit equals one real second, and to rewrite the comment to describe that rule. The text is formatted at minute granularity (TimeFormatType.Min), so refreshing every second only adds text updates. It should not change what appears between minute boundaries. Other callers of ShipTimeCount probably need a look to confirm they already pass 1. A test should check that after N seconds the displayed remaining time has dropped by N seconds, and that the timer stops at zero.